The private-root-CA mode for https does not work end to end. Certificate files kept encrypted for the machine are handed as-is to the code that installs and binds them. When no root certificate exists yet, creation first tries to decrypt a file that is not there. Generated PKCS#12 files get an empty password, yet they are read with the passphrase from their passphrase file. Stopping the service throws when no renewal timer ever started, and each renewal leaves an extra timer running. The service should create, bind, renew and stop cleanly.

Today BindPrivCACert passes rootFilename and srvCertFilename straight to LoadRootCert and to ApplyPrivCAServerCert. The server certificate is passed for the REST port and again for the signalR port. Those files are stored encrypted for the machine with the passphrase from their passphrase file, so the installer gets unreadable content. The fix is to give each call the path of a decrypted copy, from filename.Decrypt(passphraseFilename), and leave the encrypted file alone. Decrypt writes the plain bytes into the temporary folder and returns that path, so it fits as a call argument. I decrypt at each call rather than once, which keeps the signalR binding symmetric with the REST one. Decrypt throws CryptographicException on a wrong passphrase, and callers should expect that besides the boolean failures that become TLSCertificateException.

The root-creation branch has the opposite mistake. It runs only when the file was not found, yet it reassigns filename to filename.Decrypt(rootPassphraseFilename) before generating. Decrypt reads the file, so that line can only fail on a missing file. It goes, and GenerateAndSaveRootCertificate gets the real target path.

The export password is the real mismatch. GenerateAndSaveRootCertificate and GenerateAndSaveServerCertificate fall back to an empty SecureString when the "Password" registry value is absent. The readers open the content with the passphrase, so I make the fallback ReadPassphrase() on the matching passphrase file and keep the registry override as it is. One thing still needs a look. The generators write raw PKCS#12 bytes with File.WriteAllBytes, while Decrypt expects the base64 output of Encrypt. I need to confirm that the written file is encrypted somewhere before it is bound, or newly created certificates will not decrypt.

Two API uses need replacing. certificateGenerator.Generate(privateKey, random) is the old BouncyCastle overload, and I switch both the self-signed root and the server certificate to a signature factory, Asn1SignatureFactory with "SHA256WithRSA". Setting x509.PrivateKey = prov probably does not work on newer runtimes. x509.CopyWithPrivateKey(prov) returns a new certificate that keeps its own key handle after prov is disposed, and the PKCS#12 export needs that key. The Debug.Assert(!x509.HasPrivateKey) stays before the copy and still holds. The method must return the reassigned x509.

For the timer, StartRenewalTimer replaces renewalTimer without stopping the old one, so a renewal that rebinds leaves two timers checking the same certificate. I stop the existing one first with a null-conditional call, since the first start has none. StopRenewalTimer calls Stop on a field that stays null in PublicCA and BindPorts modes, so a service stop throws NullReferenceException there. A null-conditional call fixes it. No timer runs when the certificate did not come from the private root CA.

Other pieces have to land with this. The PrivateCAConfig getters returned null and the constructor stored nothing. The new entry point that creates the folder and passphrase files before CheckOrCreateCerts and BindPrivCACert also has to exist. For tests, I would pin down four things. A fresh folder yields root and server certificates that bind without a decrypt error. A wrong passphrase file gives CryptographicException. A second StartRenewalTimer leaves only one active timer. StopRenewalTimer with no timer started returns quietly. I would also check that the exported PKCS#12 opens with the passphrase file's content and not with an empty password.